The test helper can only drive a scene inside the test process, so nothing exercises the program the way a player does: starting it from an empty install folder, going through boot and the intro, and restarting to see that saved files are picked up. The front-end tests need to start the real program in a fresh folder, type commands into it and read what it prints. They also need a way to get a reset engine without loading any scene.

Today the HostRun constructor requires a scene name and always calls Session.Start(scene, sceneType). Every test therefore begins inside a loaded scene in the shared in-process engine. That means boot work such as creating game_Data/Data and Saves, the intro, the language choice, and reading Options.txt back after a restart can't be observed. Some tests also want to set up files before any scene loads. So I'll make the scene optional: with null, the constructor still creates the session but calls EngineHost.Reset() instead of Session.Start. Existing callers stay the same.

For the whole-program tests I'll add a static helper that makes a new random folder under the temp path's game_tests directory. A second static helper runs "dotnet" on the assembly that holds HostSession, with that folder as the working directory and any extra arguments, such as a starting scene name. It writes each command as a line to stdin and then closes stdin, which should probably let the program end. It waits up to 120000 ms and returns stdout. Stdout is read asynchronously before writing, so a full pipe can't deadlock. Because each of these runs is its own process, the front-end tests no longer need the "Program" collection. Tests should pin down the folders created on boot, that the language and options persist across runs, and the "Scene:" output.